The camera overlay script carries leftover clutter. Its Awake method copies each tag lookup result into a second array and, on every loop pass, reads the current element into a local that is never used. Every button rectangle in OnGUI also wraps an integer expression in an explicit float cast. This noise hides what the code actually does and probably draws unused-variable and redundant-cast hints. The same tidy-up is going through other scripts in the project. Behaviour must not change: the node and AI counts, button positions, labels and scene loading should stay exactly as they are.

Awake finds all objects tagged "Node" and then all tagged "Player", incrementing x and y once per object. The loops never use the objects. Each loop first copies array into array2 or array3, which is only another reference to the same array, and then reads array2[i] or array3[j] into gameObject or gameObject2, which nothing reads. The counters depend only on the array lengths, so I can loop directly over array.Length and drop both the copies and the per-element locals. array is reassigned between the two loops, and each loop reads its length right after the matching lookup, so each counter still sees the right array.

In OnGUI, every Rect x coordinate is Screen.width halved seven times with integer division, and then cast to float. The Rect constructor takes floats and an int converts to float implicitly. The division still happens in integers before the conversion, so dropping the cast gives the same truncated value, which is Screen.width / 128 as the existing comment says. I'm not collapsing the repeated halvings into a single division or a shared local. That would be a readability change beyond this pass, and the comment already explains the value. The label-only buttons keep their empty bodies and their text, including the "# if" wording, because changing strings is outside a no-behaviour-change cleanup.

Other scripts get the same treatment: needless "as GameObject" after generic Instantiate, unread locals, and intermediate variables that are assigned and then returned. I'll keep each one mechanical. A check should confirm that x and y equal the number of tagged Node and Player objects, and that the four buttons sit at the same x offset and y rows (5, 35, 65, 95) as before.